When rebuilding one of the cached data sets fails (Samenstelling, SamenstellingWerkzameStof, WerkzameStof, GeneesmiddelGroep, HPKGroep, and the matching wiki, mail, Interactie and Voorwaarde sets elsewhere), the client still records the new checksum id as seen. The retry then does nothing unless the server id moves again, so the set stays stale or half-built, possibly for a long time. After a failed rebuild, the client should treat the set as not yet refreshed, so that the next normal refresh tries again, even when the server's checksum id has not changed.

Each InternalRefreshSet* method compares the stored last checksum id, such as RefreshSets.lastSamenstellingChkSumMaxId, with the current one. If they differ, it advances the stored id and then rebuilds the set. The catch block calls the public RefreshSet*, which reads the ids from the server again. Because the stored id has already been advanced, that retry rebuilds only if the server id has moved in the meantime. The comments say this outright: "the stored id was already updated above, so the rebuild only runs again if the server ids have moved since then."

That is the cause. A failure is recorded as a success. Nothing on the client marks the set as dirty, so a transient error leaves a broken set in place until unrelated data changes on the server.

The code suggests an obvious alternative: advance the stored id only after the rebuild succeeds. I don't want to move that assignment. The comments note that these methods run directly and on their own threads, and that advancing first stops a second call with the same ids from rebuilding again. Moving the assignment would probably reopen that window. Instead, each method keeps a local copy of the stored id before the try. In the catch, after the existing retry through RefreshSet*, it writes that copy back. The early-advance guard stays during a normal run, and a failure now leaves the stored id where it was before the attempt.

Edge cases need care. If the retry succeeds because the server id moved, restoring the old id means a later refresh rebuilds once more. That costs work but gives correct data. If the retry also throws, its own catch restores its own snapshot, which is the already-advanced id. The outer restore then overwrites it with the original value, and that is the outcome I want. When the ids are equal, the method returns early without throwing, so the stored id is left alone. I still need to check whether RefreshSet* can hand the rebuild to another thread rather than running it inline. If it can, the restore could race with that rebuild's own advance.

The same pattern appears in other data classes, including the Woonverband/Wiki, WikiPage, PatientWiki, Mail*, InteractieActie, Dosering1, Voorwaarde and ContractVerrichting sets. All of them get the same snapshot-and-restore in the same position, next to the existing ProjectData calls where those are present. Comments that claim the id "was already advanced" change to say it is set back.

A test should make the rebuild throw while the server id stays fixed. It then checks two things: the stored last id equals its value before the call, and a second refresh attempts the rebuild again. A success-path test checks that the stored id ends up equal to the current server id.